Several variable names in the pause-menu injection and page-template code say something other than what the variables hold. A name suggests a list of siblings when it holds the parent transform. Another names a list of siblings when it collects objects to delete. A "grid" flag is true for any layout group. There are also doubled null checks such as `x != null && x != null`. This makes the code harder to review and easy to misread when the menu logic changes next. I want the names to match their contents and the redundant checks gone, with no change in behaviour.

The code works, but several names mislead. In the button-injection path, `grid` is set whenever MAIN MENU's parent has any `UnityEngine.UI.LayoutGroup`. That includes vertical and horizontal groups, not only grids, so I'll call it `inLayoutGroup`. It has two uses: choosing sibling-order placement over positioning, and skipping `BeginArrange`. Both should read as "the layout group owns positions". `baseRect` exists only to call `GetSiblingIndex()` on MAIN MENU's transform. `GetSiblingIndex` is defined on `Transform`, so calling it on `main.transform` directly gives the same index without the `as RectTransform` cast. If that cast ever returned null, the old line would throw. Inside a layout group the child is a RectTransform in practice, so dropping the local is probably behaviour-neutral.

In `BeginArrange`, `siblings` holds `qg.transform.parent`. That is QUIT's parent, and the loop walks its children to find the panel Image. I'll rename it `container`. In template building, a different `siblings` is a `List<GameObject>` that gathers the moons object, the customize highlight, the customize button, avatar previews, render-texture RawImages, extra menu buttons and stray texts. All of them are later passed to `DestroyImmediate`, unless they hold a kept button or the header. The name that fits is `toRemove`.

In the page-registration loop, `natPages` is assigned only when the entry's index equals `PageIndex("Escape")`. It holds that entry's `menuPage`, which is a GameObject and not a collection of pages, so it becomes `escMenuPage`. The throwaway `ex` becomes `existing`. In the scroll-list search, `gallery` is just the smallest complete `MenuScrollBox` found across the native pages, used as the source that gets cloned twice. I'll call it `source`, because nothing requires it to come from a gallery.

The doubled comparisons (`gp != null && gp != null`, `ex != null && ex != null`, `escPage == null || escPage == null`, `o != null && o != null`, `cust != null && cust != null`) repeat the same Unity-overloaded check twice. One copy gives identical results, including for destroyed objects, since each evaluation calls the same overloaded operator. I'm not adding `is null` or `ReferenceEquals` checks. They would change the semantics for destroyed UnityEngine objects, and that is exactly what these checks rely on.

The page script gets the same treatment. `localCenter` and `center` actually hold top-center and top-left positions, given the pivots named in the comments. `from` is the clamped target index. `shoot` is the click key. `rate` is a scale factor, and `sat` is a brightness multiplier. Renaming these keeps both files consistent. Each rename is local, so no other file should need to change, but I'll rebuild to confirm that no reference is missed.

Since nothing should behave differently, what a test should pin down is unchanged outcomes. The injected button must still land directly after MAIN MENU in sibling order when the parent has a layout group, and must still go through `BeginArrange` when it doesn't. A second registration attempt must still return true early when a live page already exists. The template must still drop the same objects while keeping the three buttons and the header. The scroll-list clone must still choose the smallest complete candidate and fall back with the same warning when none is found.